Several local variable names in the printer agent are misleading or unclear. In the usb:// address parser, the part after "?" is named as if it were something else, and it sits right next to the serial value. Readers should be able to follow the code without guessing, and behaviour must not change.

When an address starts with "usb://", the parser takes the body. If there is a "?", it moves everything after it into a local called `serit` and trims the body. It then splits that text on '&', and the last "serial" parameter wins. `serit` is a poor name for a query string. Next to `seri`, which holds the serial value, it reads like a typo or a second serial field. I want to rename it to `sorgu` so it says "query". I could instead hand the address to `Uri` or move query parsing into a helper, but either could change how odd input is treated. A plain rename keeps the logic exactly as it is.

Edge cases should behave as they do today. With no "?", the query stays empty. Pieces without "=", or with another name, are ignored. The name match stays case-insensitive. The same cleanup covers `is1` and `hataArala` in the print and calibration services, which become `denetim`, `yaziTipiIsi` and `hataAralik`. The existing address-parsing tests should pass unchanged.